The code that pulls a device MAC out of a Bluetooth device id strips "BluetoothLE" and "Bluetooth" prefixes from the device-address part, where no prefix can appear, and its comment implies otherwise. This is confusing to maintain. The parsing should read plainly, with the same results.

Both places that parse the id first take the text after the '#' or the dash, then remove "BluetoothLE" and, in one place, also "Bluetooth", before splitting on ':' and checking for six parts. The id text after the first '#' has the form "<prefix><adapter address>-<device address>". The prefix is attached to the adapter address, so once I take the part after the '-', it is already the bare device address. The Replace calls never change anything, and the comment about replacing "BluetoothLE" first so that "LE" isn't left behind describes a problem that can't happen on that part of the string.

I'm dropping the Replace calls and shortening the comment instead of moving the stripping onto the adapter part, because nothing here uses the adapter address. The six-part split check stays as it is. A test should feed ids with both the "BluetoothLE" and the "Bluetooth" prefix, plus one with no '-', and confirm the extracted MAC is unchanged.